The guide-line list field in the vehicle application-model controllers is spelled `tudasAsLinhasGuia`, a misspelling of the Portuguese "todas as linhas guia" (all the guide lines). The same typo appears in several controllers and in code comments. In one bordadura handler, the command variable is named `comandoMaquinaDeEstados` even though it holds a start-bordadura command. These names make the code harder to read and search. The identifiers should be spelled correctly and should describe what they hold, with no change in behaviour anywhere.

The controller keeps every guide line it has received in a private `List<GeoPolyLine2D>` named `tudasAsLinhasGuia`. `ResetVariables` clears it. The three realign commands (centre, right, left) check it for emptiness before doing anything, and the centre one also indexes into it with `currentSelectedLineIndex`. The guide-line notification handler replaces it wholesale and slices a window around `SelectedLineIndex`: Take(index+4).Skip(index-3) for straight/AB patterns and Take(index+2).Skip(index-1) for a free curve. When planning is complete or when fewer than 3 lines exist, it draws the whole list. The selection-change handler compares the list's count to `LinhasParalelasCount`.

There is no functional fault. The problem is the name. "tudas" is not Portuguese; "todas" is. Someone grepping for "todasAsLinhasGuia" finds nothing, and the misspelling has spread into at least two other controllers that copy the same pattern. The fix is to rename the field to `todasAsLinhasGuia` everywhere, including the comment above the selected-line lookup that names the field. I am doing it as a pure rename rather than pulling the shared windowing logic into a helper. That refactor is tempting given the duplication, but it would mix behaviour risk into what should be a zero-risk cleanup.

While in the bordadura start method, I also rename `comandoMaquinaDeEstados` to `comandoIniciarBordadura`. The variable holds a `ComandoVeiculoIniciarBordadura`, so the old name points a reader toward a state-machine command that is not there. It is a local, so the rename stays inside the method, and the `Bus.Send(...).WithSync()` call and the `BordaduraPausada = false` that follows are otherwise untouched.

The sibling controllers need the same field rename so the name is consistent across the family. One of them also has a `sessionIndex` local in the section-toggle logic that really indexes sections, so it becomes `sectionIndex`. Another declares an unused `TipoDeLinha offSet` local that can go. I still need to check the rest of the project for other references to the old spelling. The field is private, so any that remain would stop the build rather than fail silently, but comments, docs or reflection-based lookups would not be caught that way and are worth a search.

Edge cases are the same as before, since no expression changes. The window arithmetic still relies on `Skip` with a negative count acting like zero near the start of the list. The selected-line lookup still throws if `SelectedLineIndex` is out of range. The realign guards still return early on an empty list.

Tests should show that behaviour did not move. Existing coverage of the guide-line notification should still give a 7-line window for a straight pattern and a 3-line window for a free curve, trimmed at either end of the list. It should draw everything when planning is complete or when fewer than 3 lines exist. A selection-change notification with a mismatched count should be ignored. If no such tests exist, a small one for the windowing around index 0 and the last index would guard the rename well. A clean build across all the affected controllers is the main check.